Several problems in the main menu store flow. Restore Purchases on Android does nothing after the player confirms: the popup is dismissed and the game waits, but no inventory request is sent and no result or error ever comes back, so the player is left stuck. Buying a truck grants weapons and ammo based on whichever truck is currently selected, not the truck actually bought. Ammo pack purchases can also carry over bullet, grenade, rocket or missile counts from an earlier purchase. Restore should always finish with visible feedback, and each purchase should grant exactly what was bought.

On the restore path, the confirm button hides trbtnCancel and trbtnOk and sets isRestore to true, and then nothing else happens. No request goes to GoogleIAB. The inventory callbacks only run when something else has already queried the store, so a restore by itself never ends. I am going to call GoogleIAB.queryInventory with productIdentifiers right after setting isRestore. That way the existing query callbacks decide how the restore finishes.

Those callbacks also need to know they are finishing a restore. When the query succeeds, the handler builds consumeList, logs its size and consumes what it finds. When isRestore is set, I will also route through purchaseFailedEvent with "nothing to restore", so the popup and processing state are cleaned up the same way a failed purchase already cleans them up. In queryInventoryFailedEvent I will do the same but pass the store's error string, so the player sees why it failed instead of staring at a stuck screen. As I write it, the success-path call runs whenever isRestore is true, even when consumeList is not empty. Before I settle on that placement I need to check what purchaseFailedEvent does. I want to confirm it clears isRestore and the popup, and I want to be sure a real restore never ends up showing "nothing to restore".

The truck purchase bug is an indexing mistake. The block that disables the purchased truck's collider then reads weapon1, ammos1, weapon2 and ammos2 from the game dictionary. It builds the keys with (int)TruckSelection.selectedTruck. The selected truck and the truck being bought are not always the same, so the player can receive another truck's loadout. purchaseTruckNo is the value that actually identifies the purchase, so I will build all of those keys from it. The check for weapon2 equal to "null" and the switch on strWeapon2 stay as they are. Only the key they read changes.

The ammo bug comes from state carried between purchases. The purchase-processing function sets addBullets only when ammosBullets is non-zero, and it probably handles the other three types the same way. Any counter that is not reassigned keeps its value from the previous purchase. I will reset addBullets, addGrenades, addRockets and addMissiles to zero at the start of that function, right after the popup background is enabled. A reset there is simpler and harder to get wrong than adding else-branches to each condition.

For testing, I want four checks. Tapping restore should send exactly one inventory query and end with a message whether the query succeeds or fails. A failed query should pass its error text through to the player. Buying a truck while a different truck is selected should grant the bought truck's weapons and ammo in PlayerPrefs. Buying a bullets-only pack after a grenades pack should add no grenades. Trucks that have no second weapon (where weapon2 is "null") should also go through purchase without a parse error.